Encrypting and decrypting in the form each build a renroZaNet and hook its progress event up to the progress bar and label by hand. The two copies can drift apart, so one path could lose progress reporting. Both paths should create the packer in one shared place, so each always shows progress the same way.

Today doEncrypt and doDecrypt each open a using block around a new renroZaNet. Each then subscribes rz_evtProgress to evtProgress with the same line before calling doEncryptFromFiles or doDecryptFromFiles. The setup is duplicated, and any later change to how progress is wired (another handler, say) must be made twice. I plan to add a small private factory on the form. It constructs renroZaNet, attaches rz_evtProgress, and returns it. Both methods then call it inside their existing using blocks, so disposal stays with the caller. I prefer a factory to a shared field because each operation still gets its own short-lived instance, as it does now, and no handler outlives the object. The subscription happens before either call begins, so progress events behave as they do today.

Nothing about arguments or return values changes. A test should confirm that encrypting and decrypting still fire progress. The test suite's Pack helper probably wants a matching optional progress delegate so tests can count callbacks without duplicating setup.